The drawing code in the custom controls has collected small naming leftovers that make it harder to read. BrandedTabControl keeps private copies of theme colours, one of them used only once and the other probably unused. A bold font is named as if it were italic. Other controls have similar stale or fully qualified names. Tidy these up so the code reads truthfully, with no visible change in how anything renders.

BrandedTabControl declares static readonly fields Accent and TextColor that copy Theme.Accent and Theme.Text at type initialisation. In this file Accent is read only when choosing the hover colour of the site link, and TextColor probably isn't read at all, though I still need to check the rest of the class before deleting it. The copies add nothing over calling Theme directly. If Theme's colours are ever not constant, they also risk going stale. So I'll reference Theme.Accent inline and drop both fields rather than keep the alias. In the info-icon branch the font is called italic but is built with FontStyle.Bold. Renaming it glyphFont fixes the misleading name while the font settings and TextRenderer flags stay the same.

The same pass covers sibling controls. A row painter's wasCity really means isCity, and its normal/caption aliases just repeat Font and captionFont. A brush named red fills with Theme.Accent, and MouseButtons, Color and ContentAlignment are fully qualified where the short names would do. Nothing here changes behaviour, so beyond a clean build, a test would at most compare rendered output before and after to confirm it is identical.